The printing code that fills report headers still refers to parent data levels by names (DataBlobParent, DataBlobPatient, DataBlobCompany) that no longer match the level names the data blob uses elsewhere (JobLevel, PatientLevel, CompanyLevel). The two vocabularies have drifted apart, so this code no longer lines up with the rest of the project. Printouts should keep reading the customer's job reference, saved date, patient details, and company name, number and country from the same job, patient and company records as before. Nothing visible on the printed reports should change.

This file fills report labels from a data blob's parent hierarchy through `DataBlob.GetParentValue`, with a level argument. The header and second-page code reads `CustomersJobRef` and `DateSaved` at `DataBlobParent`. It reads `LastName`, `FirstName`, `Gender`, `InsuranceNumber` and `DateOfBirth` at `DataBlobPatient`. It reads `CompanyName`, `CustomerNumber` and `CountryID` at `DataBlobCompany`. The data class itself resolves levels by switching on `JobLevel`, `PatientLevel` and `CompanyLevel`. `JobLevel` maps to the first row of the parent view, `PatientLevel` to that row's parent through the patient–job relation, and `CompanyLevel` one relation further up. The data layer sets table names and ID fields under those same names. This file's names belong to an older vocabulary, so it is out of step with everything it depends on.

The mapping is clear from how the data class uses these levels. It reads `CustomersJobRef` and `DateCreated` at `JobLevel`, so `DataBlobParent`, the parent of the blob, is the job index row, and `JobLevel` is the right replacement. Patient fields go to `PatientLevel` and company fields to `CompanyLevel`. Every call here moves across mechanically, with the same keys and the same defaults: empty strings, `DateTime.MinValue`, `PatientGender.Unknown`.

Another option is to keep the old member names as aliases of the new ones. I don't want that. Aliases would leave two names for every level. Anyone reading a `switch` over the levels would have to know they are equivalent, and the drift would likely start again. One set of names across the data class, the data layer and the printing code is simpler. The neighbouring printing code moves at the same time: its `SystemState` reads of `CountryID` become `CompanyLevel`, and `Job1` reads of `Notes` become `JobLevel`. So this file should not be left as the odd one out.

The behaviour around each read should stay as it is. `DateSaved` still treats 1 Jan 1850 and `DateTime.MinValue` as "never saved" and prints today's date. `DateOfBirth` uses the same sentinels but leaves the field blank. Gender still goes through `Convert.ToInt32`, so either a boxed enum or a stored integer works. The insurance number and gender are still guarded against null and `DBNull`. The direct `(DateTime)` casts on `DateSaved` and `DateOfBirth` depend on the value being a date or the default, and nothing in this rename affects that. The `CustomersJobRef` read still passes no default, so a missing value goes through `Convert.ToString` as before. The country label is still written first here and then overwritten later, depending on the `companyAddressDetails` check.

Other places need a look. Any remaining references to the old names anywhere in the project have to be found and moved, because a single stale reference in another printer would break the build. The data layer also refers to the order and address levels, as `pdlOrder` and `pdlAddress`, so I need to confirm that the enum and every caller agree on those names too. I also need to check whether the patient and company lookups still depend on the relation names being set before printing.

For tests, I'd build a blob with job, patient and company tables linked by the expected relations. Then I'd run the header and second-page preparation and check that each label holds the value from the right row: job reference and saved date from the job, names, gender text, insurance number and date of birth from the patient, and company name, customer number and country description from the company. The test should also cover a saved date of 1850 or `MinValue` printing today's date, and a sentinel date of birth printing blank.